Two spots in the microphone input script store the result of an audio clip data call in a local variable that is never read. This probably produces unused-variable compiler warnings that clutter the build output. The code should build cleanly there, with playback and encoding behaving exactly as now.

When a recording is played back, the script creates `clipRecord` as a mono 8000 Hz clip and fills it with `SetData`. When a clip is encoded, `Encode` fills a float array sized to `clip.samples` with `GetData`. In both places the return value goes into a local (`success`, `gotDataResult`) that nothing reads afterwards. That is dead code, and it probably triggers unused-local warnings.

The obvious alternative is to act on those return values, for example by logging or bailing out when the copy fails. That would change behaviour and error handling, and it needs its own decision, so I am only dropping the assignments and keeping the calls. The existing empty-array check in `Encode` stays as it is. Nothing else depends on these locals. A test should confirm that a recorded clip still plays back and still encodes to the same bytes, and that these lines no longer warn at build time.